When the game restarts, the tool's start object vanishes and automation stops working. A restart goes through the empty scene, whose preloader loads the main scene, and in this setup that hand-off does not happen. The start logic should survive restarts and keep working for the whole session.

Right now the entry point calls CreateStartObject(host, port) once, at launch. Everything after that, including the blocking line collection and its reader thread, depends on that object existing. When the game restarts, it loads the "Empty" scene. That scene normally relies on a preloader to bring up the main scene, but in our setup nothing provides a working preloader there, so the flow probably stalls. Even if the main scene does load, our object is probably destroyed with the old scene and never comes back. Either way, control is lost after the first restart.

I'll subscribe to SceneManager.sceneLoaded. When the "Empty" scene loads, I'll create a "Preloader" GameObject and add a PreloaderSceneComponent. Its private _canvasGroup gets set through SetField to a CanvasGroup added on the same object, so the component can run and load the main scene. When SceneNames.Main loads, I'll call CreateStartObject again with the same host and port.

Hooking the scene event is better than making the root persist across loads, because the main scene itself should rebuild fresh. It's worth checking two things. First, that the preloader needs no other serialized fields. Second, that the first load of the main scene doesn't fire the handler and create a duplicate. I subscribe after the initial creation, which probably avoids that, but I should confirm it. A test should restart twice and confirm that exactly one start object exists after each restart.